Saving the game is unreliable. A player name with non-ASCII characters such as "Zoë" does not come back intact after a save and load. A save that fails partway through still rotates the existing files, which can destroy the last good save. Saves are also always named as version 1.0.1, whatever the configured version is. All three need fixing, because players can lose progress without noticing.

SaveData currently replaces the configured version name with "1.0.1" when it is present, not when it is missing, so the inverted check has to flip. CeartToFile logs any exception and returns normally. SaveData then carries on deleting and renaming as if the new file had been written, so one bad write can cost the player a good save. I'll make CeartToFile return whether it succeeded and have each caller stop on false. On failure it should also clean up the plain unzipped copies. I prefer that to rethrowing, because callers rely on SaveData never throwing. encryptDecryptStr sends every byte through Encoding.Default both ways, which probably breaks multi-byte text such as "ë". XORing each char keeps any string whole, and the intent is that ASCII scrambles as before. I still need to confirm that against the key so existing saves stay readable.

The test should save with "Zoë" and read both the name and TotalTickets back through a fresh DataHandler. A name containing \u0001 should make XML serialization fail, and the four counters must be left as they were. Under version 1.0.2, a file named SkeeBallNew_1_0_2_0.zip should exist.